Code that receives the service container has no type to hold it by. ServiceContainer is a static class that only exposes Instance, so it cannot be passed around, stored or used as a parameter type. The container should be something a part can be handed and keep. Through it, the part should resolve services by type, either optionally or failing when the service is missing.

Right now ServiceContainer is a static class whose only member is Instance, and that returns Services.Instance. Services implements IServiceContainer and IServiceInfoContainer and has its own public GetService<T> and GetServiceThrowIfMissing<T>. A static class cannot be a field, parameter or return type. So a component that is given "the container" ends up typed as the concrete Services or as one of the interfaces. The new code I'm adding, such as CommandableItems, TMultiWellModuleBase and FilePath, still reaches Services.Instance directly, and that is fine for now. The gap is that nothing named ServiceContainer can be held.

I will make ServiceContainer an abstract class with abstract GetService<T> and GetServiceThrowIfMissing<T>, and have Services derive from it and override both. The static Instance stays as it is, so current callers of ServiceContainer.Instance keep compiling. I prefer this to adding a new interface because the name ServiceContainer is already the container's documented entry point. Services' singleton stays as it is. I need to check that no other code declares a type deriving from the old static class, and that GetService<T> generic constraints match between base and override. A test should show that Services.Instance seen as ServiceContainer returns the same services. It should also show that GetServiceThrowIfMissing still throws for an unregistered type.